The shared HTML constants that pages use to emit script and stylesheet tags are named inconsistently across the project. Some have unclear short names, others follow differing conventions, so the same script ends up with different names in different places. This page-rendering class still uses the older naming for its system script and the SmartClient (Isomorphic) module and skin scripts. It should use the project's consistent constant names so it keeps building alongside the other callers being updated. The emitted HTML must stay exactly the same: same tags, same order, in every branch.

This class writes the page head. After the bootstrap-submenu script, the legacy message and the message config, it prints the system's default script constant and then the sweetalert tag. Further down, it prints seven Isomorphic constants: core, foundation, containers, grids, forms, databinding and skin. That block appears twice, once in the catch branch after a failed attempt and once in the else branch, and the echarts script tag follows both.

The need is naming, not behaviour. Other callers are moving to a single consistent set of names in HTMLConstants. The form CSS that used to be called bbh or ELEMENT_CSS becomes FORM_CSS, and the system script bbu becomes DRADETEC_JS. The form-data patterns beh and bef are getting descriptive names too. The old names in this class, DEFAULT_SYSTEM_SCRIPT and the ISOMORPHIC_*_SCRIPT family, probably go away as part of the same cleanup, so this file has to switch over or it stops compiling.

The mapping I'm using is DEFAULT_SYSTEM_SCRIPT to DRADETEC_JS, which matches what the other head-writer now prints in the same place, just before the sweetalert and message scripts. The Isomorphic ones become ISC_CORE_JS, ISC_FOUNDATION_JS, ISC_CONTAINERS_JS, ISC_GRID_JS, ISC_FORM_JS, ISC_DATABINDING_JS and ISC_LOADINGSKINS_JS. The last pairing needs a close look. "Skin" and "loading skins" sound alike, but I still need to confirm that ISC_LOADINGSKINS_JS holds the same tag the old skin constant did, and is not a different loader script. The same check applies to GRID versus GRIDS and FORM versus FORMS. A slip there would change which files load without any compile error.

I'm not adding aliases that keep the old names pointing at the new ones. That would leave two names for each tag, which is the inconsistency this cleanup is meant to remove. I'm also not folding the two identical seven-line blocks into a helper. That would change the structure of the method beyond what a rename needs, and keeping both branches line-for-line parallel keeps the rename easy to check. Both blocks must get the same new names in the same order, because SmartClient modules depend on load order: core first, then foundation, and the skin script last.

Beyond this file, I need to search the rest of the project for any remaining uses of DEFAULT_SYSTEM_SCRIPT and the ISOMORPHIC_* names, as well as bbh, bbi, bbl, bbm, bbu and ELEMENT_CSS. Every caller has to move together if the old constants are removed. The comment after the echarts line about an unlisted locale leaving localeFile empty is unrelated, and I'm leaving it and the locale logic alone.

For testing, the useful check is byte-for-byte equality of the rendered head before and after the rename. I'd check it for a page that takes the else path and for one that ends up in the catch path. That pins the script sequence, including the DRADETEC_JS position just before sweetalert and the seven ISC tags followed by echarts. A build that finds no remaining references to the old names covers the rest.